In the castle view's Init, two local names are cryptic. The loop variable over the cached models is called `vkp`, and the formatted castle prefab name is called `n`. Rename them to descriptive names so the reuse and async-load logic is easier to read and maintain. Behaviour must not change.

Init first hides every cached model in `_models`, because the view can be reused for another world point. It then works out a level from `wp.PlayerMsg`. In the loading branch it formats `CastlePrefabName` with that level, sets `_isLoading`, and passes the resulting name to `CODAssetManager.LoadAsync<GameObject>`. The loop variable `vkp` is an unclear abbreviation for a dictionary entry. `n` tells the reader nothing about being a prefab address. This is a pure readability cleanup: I'm renaming `vkp` to `pair` and `n` to `prefabName`.

I considered deconstructing the pair or iterating `_models.Values` directly. I'm keeping the plain rename so the loop's shape stays the same and the change stays trivially reviewable. The names are local, so no other code needs to change. I just need to check that `prefabName` doesn't collide with an existing local or field in that scope. No new test is needed. Existing behaviour, hiding all models and loading the level-formatted prefab, should pass as before.